When someone registers a new account, the server record in well_reg_userinfo does not get a registration time, so nothing on the server can tell when an account was created. New registrations should store the moment of registration on the server. The local Access copy of the user row should go on being written as it is now. While this part is open, the rule for choosing the next free user code should also be made plain: ordinary users get six-digit numeric codes, and doctors' codes begin with a letter, so doctors must never affect the numbering.

Today the registration handler builds one insert into well_reg_userinfo. It runs that insert on the server, where a second insert into well_user_step follows it, and it runs the same text against the local Access database through AccessHelper. The column list is user_code, user_name, user_pwd, user_type, gender and birth_date, so reg_time is never set. Because the one string serves both databases, I cannot just add the column to it. The local table probably has no reg_time, and I would rather not widen it for a value only the server needs.

So I split the text. The server call gets its own insert with reg_time and an @time parameter set to DateTime.Now, and the well_user_step insert stays joined to it in the same command. The Access call keeps the old column list and the old OleDb parameters. I considered letting the server fill the time through a column default, but I cannot confirm such a default exists, and stating the value keeps it in the same code path. DateTime.Now is the client's clock, not the server's, and I accept that.

NextCode currently filters on len(user_code)=6 and a not-like pattern for non-digits. I am replacing that with a plain range test, user_code between '000000' and '999999', which is shorter and which an index on user_code can probably serve. It is not an exact equivalent, though. Doctors' codes begin with a letter and should sort above '999999' under the usual collations, so they stay out. A code that starts with digits but is longer, or has a letter later on, would fall inside the range, and then Convert.ToInt32 would fail or give the wrong result. Before I rely on this, I need to check what codes actually exist on the server and how the server collation orders letters against digits. I will also rewrite the doc comment to state the rule about doctors' codes.

A test should register a user and confirm that reg_time is filled on the server row, the well_user_step row exists, and the local row still inserts cleanly. For NextCode, the test should seed numeric codes plus letter-prefixed doctor codes and check that the result is the highest six-digit code plus one, zero-padded. It should also return "000001" when no six-digit code exists yet.